The stock filter screen refers to stock type and holding group names that no longer match the shared enums, such as OutOfWarranty and New. Other screens are being brought in line with the enum names at the same time, and this screen has to follow so the app builds again. The filter must keep working: when the chosen stock type is the one the enums call Outright, Laptops, Phones and Tablets should still pick their special type ID lists, and every other stock type should get the fallback IDs.

The filter handler reads three spinners: type, status and category. It parses the type text into an ItemStockTypeE and the status text into a StockHoldingGroupE, and returns silently if either parse fails. It then builds CatTypeId for the category. Gold uses DivisionId 25 instead. Laptops, Phones and Tablets choose between two ID lists by checking whether statusType equals ItemStockTypeE.OutOfWarranty. The placeholder defaults are OutOfWarranty and StockHoldingGroupE.New. The sibling screens now use names like NewGoods, RetailFloor and Outright, so OutOfWarranty and New are probably not members of the current enums, and this file stops the build.

The fix is to use the enum's own names. The stock type that gets the special lists (2831 for Laptops, the long Phones and Tablets lists) is Outright, so the three comparisons and the explanatory comment move to Outright. The holding group placeholder becomes RetailFloor. Both placeholders are only there to give the out variables a value, because TryParse overwrites them whichever way it goes. So the choice of default changes nothing at runtime, and I pick ones that read sensibly. I don't map old names onto new ones, because the spinners list the enum names directly. Whatever text the spinner holds has to parse against the enum as it stands now. I should check that the spinner resources list Outright and RetailFloor exactly, or the handler will quietly do nothing.

A test should choose each category with Outright and with a different stock type. For Laptops, Outright should give 2831 and the other type 1360. For Phones and Tablets, the other type should give 1161. Gold should give DivisionId 25 for either type. A spinner text that doesn't parse should leave the screen unchanged.